The activity-edit form hands the duration box's raw text to `SetareDataSfarsit` wherever it recomputes a start or end date, leaning on an implicit string-to-number conversion. I want that conversion made explicit so the code builds under stricter checking, with the dates computed exactly as today.

When the end date has focus, the form recomputes the start date. It calls `SetareDataSfarsit(dtpDataSfarsit.Value, txtDurata.Text, False)`, either on the single `act` or on each activity in `_lstIdActivitati`. The duration arrives as a String, so this compiles only because VB converts it implicitly. The other partial class of `frmModificaActivitate_2011` has the same pattern in its start-date branch, with `True` as the last argument. Both spots need the same treatment or the build still fails.

I'll wrap the text in `CInt` rather than parse it some other way. Under lax checking, VB's implicit String-to-Integer conversion follows the same rules as `CInt`. So rounding, a blank box and non-numeric text all behave as now, including throwing on bad input. I am not adding validation here. A test should give a duration and an end date and check that the computed start date matches the previous result for one activity and for several.